The data-access methods that list critical care requests, ambulance services and equipment bookings open a SqlConnection and a SqlDataReader and never close them. Under repeated page loads this can leak connections and exhaust the connection pool. Every read method should release its connection and reader once the rows are consumed, including when an error occurs.

Each listing method builds a SqlConnection from cs, opens it, calls cmd.ExecuteReader() and loops over reader.Read() to fill model objects such as critical_care, AmbulanceServices and BookEqupment. Nothing closes or disposes the reader or the connection, so they stay open until the garbage collector happens to finalize them. Pooled connections therefore pile up, and an exception thrown inside the loop leaves them open just the same. The same pattern appears in the admin login, contact-us and equipment-rent readers, so I will apply the fix there too, and probably in other files with the same shape.

I want a small change that keeps each method's current structure. Wrapping the existing while loop in using (con) using (SqlDataReader reader = ...) does that, and disposal then happens on every exit path. Since the connection is opened before the using statements, I need to check that nothing between con.Open() and the using can throw. A test should call each read method many times in a row and confirm it still returns rows without hitting the pool limit. It should also check that the mapped fields are unchanged.